On a fresh database the leave manager cannot store any leave requests. The tables that hold the requests and their comments are never created, so creating, finding or updating a leave fails until someone makes them by hand. Our tests make them themselves and so hide the gap. The leave manager's own setup should create these tables when they are missing. That way a new install works, and the tests check the schema the application really uses.

At present LeaveManagerDAL.Initialize is empty on purpose. Its summary says the setup is split into the InitializeLMS methods, such as InitializeLMSShiftsSchema. Yet nothing creates LMS_Request or LMS_RequestComments. The leave tests hide this, because they build both tables themselves with MakeTable and loose columns. For example, Comment is a VARCHAR(500) and most columns are nullable. Those tests should drop their MakeTable calls and rely on the real initialization. LeaveRequestIsCreatedFoundUpdatedWithItsComments can also assert that the shift stored procedure exists, and LeaveUpdateIsRefusedWhenTheRequestChangedAfterItWasRead must still pass without its own tables.

I'll put the two CREATE TABLE statements in Initialize behind SchemaInitDAL.check_create_table, the same existence-guarded helper used elsewhere. That way a database that already has the tables is left alone. Initialize was already an empty, named hook, so that is the clearer home for them. The other choice is a new InitializeLMS method, which would mean one more entry point to wire up. The columns follow what the tests used, with an identity Id as primary key. Requester, type, status and the four timestamps become NOT NULL, UserId is NOT NULL on requests, and Comment becomes nvarchar(max). The approver, modifier, duty location and comment poster stay nullable. Someone should check that the insert paths always supply the NOT NULL values, the creation and modification times included. Otherwise the stricter schema will reject inserts that worked against the test tables. I'll update the summary comment to match.